The water map window for a device is opened after looking up the device and its channels by DevType, while the other map entries look up by RealDevType. Where the two types differ, the window finds the wrong device or none and cannot edit its mapping. It should use the same device lookup as the other entries.

Today this entry calls client.LookForDev and client.LookForChls with currNode.DevType and currNode.DevID. It then builds WinWaterMap from device.ListWater and the channel list. In the other map entries the lookup goes through currNode.RealDevType, and one of them even carries a comment noting this mismatch with the TOF water map entry. When a node's DevType and RealDevType differ, this lookup can return null and log "查找设备失败", or return a different device. Then the mapping would be edited on the wrong object. I switch both lookups to RealDevType so the device and its channels come from the same key.

Patching only LookForDev is not enough. Channels fetched by DevType could then belong to another device than the one whose ListWater is edited. The entry elsewhere that still uses DevType needs the same fix, and its comment has to change. A test should use a node whose DevType differs from RealDevType. It should check that the window gets that device's ListWater and all its channels.